When an AI ball runs into an obstacle such as the gear, it loses 40% of its boxes on impact and then, when it respawns, loses another 40%. It should shed its boxes only once per fall, so AI stacks stay fair.

In this obstacle-hit branch, the ball stops moving forward and spawns an effect. It then sheds 40% of myBoxes, rounded down. But isCutDead is set only when AIPlayerControl._isTri is true, which the comment ties to a bumped ball. LoadRelive drops another 40% whenever isCutDead is false. So a ball that hits the obstacle without _isTri loses boxes twice. The shedding here is unconditional, so the flag should be too. I will set isCutDead every time this branch sheds, rather than add another condition in LoadRelive. Keeping one flag that means "boxes already taken for this fall" is simpler. I'll update the LoadRelive comment to say that an obstacle has already shed them.

Where isCutDead is reset for the next life still needs a look, so a later plain fall still drops its 40%. A test should bump AIBall_0 repeatedly to build a stack, hit the gear, and check that the count equals before minus (int)(before × 0.4).